The generated HTML report header has a problem. `createHtmlProjectName` is meant to show the project name, but its output is the same as `createHtmlProjectDescription`, so the project name never appears. Reports should show the project name as a heading, followed by the module and document details. That way a reader can tell which project a report covers.

Right now `createHtmlProjectName` starts with the "Module Name:" H2. After that come the H4 lines for the SysAdmin and Specification document names. `this.textBoxProjectNameText` is never used, and the doc comment admits the method duplicates `createHtmlProjectDescription`. The fix is to add one H2 line, "Project Name:", followed by two `BuilderHtml.SPACE` and the project name text, before the module line. I use H2 and not H1 because the report's own title is the H1, and the project name should sit below it next to the module name. I'll update the doc comment to match. I won't rename the method or merge it with `createHtmlProjectDescription`, because callers probably depend on both.

The value is built by concatenation with no encoding. That matches the neighbouring lines, but it still needs a look. The deliverables test generates a "Deliverables List" for files with no deliverables. It should check that each file still gets its header, by asserting "Module Name:&nbsp;&nbsp;A" and "Module Name:&nbsp;&nbsp;B" appear in the output.